When a report lists two attachments with the same file name in different subfolders, only the file name is kept when they are copied to the temporary directory. The second file silently overwrites the first, so the container ends up with one file's content twice. Such a report should be refused with a clear error naming the file.

Right now the attachment's size gets checked, and then the file is copied into dir_tmp under Path.GetFileName(att_f_name) with overwrite set to true. The existing comment already says that same-named files from different subfolders overwrite each other. The container names an attachment by its bare file name alone, so keeping subfolders in the temp path would not help, because the names would still clash inside the package. The right outcome is to refuse the report. Before the copy, I check rep_attachments for an entry that has the same temp FileName (compared case-insensitively) but a different orig_FileName, using full paths so that different spellings of the same path do not count as a conflict. If one exists, I throw a SystemException that names the file.

The same file listed twice from one folder still passes. The ixvobex copy loop in the other project has the same flaw and needs the same guard over rp_atts. A test should add a report with d1/scan.pdf and d2/scan.pdf through both the RCXmlOutDocument path and CbMpsoDeltaOutContext. It should assert that add_source_doc returns false and that the error mentions scan.pdf.